The store tests boot the game with both the Android and the iOS store answering their setup successfully. So when the Android test sees the four gem prices on the shop labels, nothing shows which store filled them. The iOS test only reads a price from the purchase manager's internal table and never looks at the labels at all. A real phone has only one store. Each platform's test should prove that its own store alone fills the shop prices while the other store has failed to set up. The failed-connection test should keep covering the case where neither store works.

Right now InAppPurchasesAndroid and InAppPurchasesAndGameCenterIOS both start with a plain Play.Home(), so both store managers get a successful setup answer. The Android test checks that the labels Price_gems_10, 25, 70 and 200 read $0.99, $1.99, $4.99 and $9.99. If the Android path stopped filling them, the iOS path could still do it and the test would pass. The iOS test is weaker: it asserts only that IOSPurchaseManager.instance.Prices["gems_200"] is "$9.99". That is one internal value, not anything the player sees. Only FailedStoreConnection uses StartWithStoreUnavailable, which boots with both setup answers turned into failures.

What I need is a boot where I choose which store fails. StartWithStoreUnavailable already does the hard part. It calls Engine.Quit and Engine.Reset, clears the statics that Play keeps in its private "statics" list, rebuilds the scene, hooks both failure handlers, and then runs one Engine.Frame so the game hears the answers. I'll turn it into Boot(androidFails, iosFails) and guard each of the two event subscriptions with its flag. I'll also move Play.Home() inside it, because every caller does Home first anyway. Writing a second near-copy of the reset sequence would be worse, since the reflection over the statics list is fragile and belongs in one place. The comment on the helper should now say it is Play.Home with a store's setup answer failed before the game hears it, and why: a phone has one store.

The Android test then boots with Boot(false, true), so iOS fails and only Android can supply prices. The iOS test boots with Boot(true, false), the other way round. FailedStoreConnection becomes Boot(true, true) and keeps its existing assertions: empty price labels, no ClickPurchaseButton logged, and no SaleBanner after the wait. The four-price check is now shared by two tests, so I'll lift it into a small Prices() helper rather than repeat the long Assert.Equal line. The iOS test loses its direct dictionary lookup and asserts the visible labels like the Android one does.

There are some ordering details to keep in mind. The failure handlers have to be subscribed after Scene.Build and before the Engine.Frame that lets the setup answers through. Otherwise the game hears a success first, which is why that frame comes last. Running Play.Home before the quit and reset looks redundant, but it keeps whatever setup Home does before the teardown, and the reset clears static state anyway. I should check that clearing the statics also drops event subscribers from earlier tests. If it doesn't, a failure handler from one test could leak into the next. The iOS test adds its own OnTransactionComplete subscriber after booting, and that has the same exposure. Also, the Android test still presses EnableShop before reading the prices. The iOS test reads them straight after booting, so I need to confirm that the labels are filled without opening the shop on that path.

Separately, the local Output helper swaps Console.Out to capture what a command prints. It duplicates a capture helper in ServicesTests, probably Out, so the rating assertion will call ServicesTests.Out and the local copy goes. That assumes Out is accessible and returns the captured text the same way, which I'll check.

The tests should pin down three things. With only Android alive, the four labels show the expected prices and the purchases still land through Bought(). With only iOS alive, the same four labels show the same prices and the iOS transaction answers still arrive. With both dead, the labels stay empty and no purchase or sale banner happens.